The link tests that configure a serial port or a USB device before opening a connection fail on a clean machine's first run. The values they set for port name, baud rate, VID and PID get lost before they are saved. These tests should behave the same on a first run as on later runs, so they can be trusted in fresh CI environments.

Right now each test reads `CommunSerialPortMain.SetupParamsItems` or `CommunUSBDeviceMain.SetupParamsItems` anew for every field it sets, then calls `SetupSave()`. The comment I plan to add explains the problem. On a first run, the first read probably finds no settings file and creates one. The next read then loads that newly created file and hands back a fresh object. So the name I assign to one instance and the baud rate I assign to another end up in different places. Only one of them, or neither, reaches what `SetupSave` writes. The VID and PID in the USB test have the same race.

The fix I'm choosing is to read the property once into a local, a `SetupParamsCOM` or a `SetupParamsUSBDev`, and set every field on that instance before saving. I could instead change the getter so it caches, but that is production behaviour, and I'd need to check how other code depends on it. The test-side fix is enough here, so I'm leaving the getter for a separate look. What the tests should pin down is that on a run with no settings file, the saved setup holds the pty name with 115200 baud, and the USB test holds 0x0483/22336.